The twister enemy is out of step with the shared status-effect enum and game-mode names. It still refers to a frozen effect, a flames effect and a story mode, and the other enemy scripts are moving away from those names. The freeze and flame timers and the difficulty-scaled health should use the same identifiers the rest of the enemies use, so the project builds cleanly and behaves consistently.

In its update, CEnemyZoneTwister checks whether a freeze or burn has expired before calling defreeze() or deflame(). It does this by indexing _statusEffect with STATUS_EFFECT_FROZEN and STATUS_EFFECT_FLAMES. In the health setup, the difficulty-scaled branch is gated on MODES.MODE_STORY. The sibling enemies (big bat, fat rolling zombie, mini dragon) are being moved to STATUS_EFFECT_FREEZE, STATUS_EFFECT_FLAMETHROWER and MODE_ARCADE. That points to these being the names the enums settle on, and this file's old names probably no longer resolve. I'll rename the identifiers to match rather than add aliases, so every enemy indexes the same slots.

The logic stays the same. Expiry is still when fCurrentTime is at or below zero, and survival mode still scales by currentSurvivalFactorForEnemies. The difficulty check in this file already passes false to getDifficulty and compares against plain integers, so it needs no change. Other parts of this file probably need the same renames; the whole file still needs a look. A test should check two things: a frozen or burning twister recovers when its FREEZE or FLAMETHROWER timer runs out, and arcade mode applies the difficulty health multiplier.